The product register form has to be openable from a test harness as well as from the product menu. Today some of its combo refills call a helper only by its bare name. That call needs to point unambiguously at the shared ProPublicas routine so the form compiles and runs in both places.

In this part of FormPro001, the handlers for the two attribute combos work the same way when "ADICIONAR..." is picked. Each opens the lookup dialog and then reloads its combo with a bare FillCombo call, using "ATRIBUTO1" or "ATRIBUTO2". The sentinel is appended after the reload so it stays last. The form's sibling partials are moving to ProPublicas.FillCombo, and the permission checks there are moving to ProPublicas.sUser. The new P053 test also sets ProPublicas.sUser and builds the form directly. So the bare name is probably resolving through a module import that no longer holds, or that now has more than one candidate.

I qualify these two calls as ProPublicas.FillCombo rather than adding a local wrapper or a new import, and I keep the arguments and the sentinel append exactly as they are. That means the combo contents and the empty-description behaviour stay the same. The other partials still need a look for any remaining unqualified FillCombo calls. The test should pin down that the register opens and can be left.